Several places that look up a Server Explorer connection from a provider invariant name and a connection string each repeat the same two steps: resolve the provider name to its GUID, then find the connection. That duplication should be folded into one lookup that every caller uses, with unchanged results.

Right now this method in IBM.Data.Tools.Provider.Package.Common, like s_GetDataViewHierarchy, the connection-string lookup and selectExistingSolnConnection in MVSDataHelpers, declares a local providerGuid. It calls ProviderGuidFromProviderName and then FindDataExplorerConnection with that GUID, short-circuiting to false if either step fails. The GUID is never used for anything else, so every caller carries the same boilerplate. I'll add a FindDataExplorerConnection overload to MVSDataHelpers that takes the provider manager and provider name, sets connection to null up front, and chains the two existing calls with &&. Each caller then makes one call. I'm adding an overload rather than renaming or replacing the GUID-based method, because the new overload itself relies on that method.

Behaviour should not change. It still returns false when the provider name does not resolve or no connection matches, and then connectionName stays untouched. One difference is that connection is now set explicitly to null when the GUID lookup fails, and callers don't read it on failure anyway. A test should confirm that an unknown invariant name returns false, and that a matching connection still yields its DisplayName.